In the test AWordWiderThanTheLineIsSplitKeepingEachLetterOnce, the same eight-letter Arabic escape sequence is written out three times, once of them inside a comment. That makes the test hard to read and easy to break by editing one copy but not the others. The word should appear once, and the comment should describe it in plain words.

The test builds a SuperString from an eight-character escaped Arabic word and takes its DisplayText. It expects Lines(50, ...) to give two entries: the reverse of the first five glyphs, then the reverse of the remaining three. The word literal sits in the comment, in the SuperString constructor and in the Lines call. If someone edits the word in one place and misses another, the expected and actual values would come from different strings. The test could then fail for a reason that has nothing to do with line breaking. I'm pulling the literal into a local const named word and using it in both calls. The comment will say "the word's eight" rather than quoting the escapes again.

A const local is enough here. A class-level field would pull the value away from the one test that uses it. I'm keeping the assertion exactly as it is: the 50-wide limit, the five-then-three split, and StringHelper.ReverseString on each Substring. The test still pins the same behaviour, which is that a word too wide for the line is split and every letter appears exactly once. Nothing else in the file needs to change.